Calling (ReturnQdc_ListPot "QD...") from LISP does not return the circuits of the named panel. It does not filter by the panel name, it does not read the blocks currently in the drawing, and each value arrives with the wrong LISP type. I want it to return one list per circuit of that panel only, holding the circuit name as a string and W, VA and voltage as reals. Both it and ReturnQdc_ListPotS should reflect the drawing as it is at the moment of the call.

The first function takes the panel name from the first argument into NameQuadro and then checks Dt_QdcDraw. Nothing in it fills that table, so it holds whatever an earlier call left there, or Nothing, in which case LISP gets nil. When rows are present, it walks every row of the table and ignores NameQuadro, so circuits from other panels leak into the result. Each of Circuito, PotW, PotVA and Tensao is also pushed as LispDataType.DottedPair, which is not how a plain string or a number should reach LISP. The second function has the same stale-table problem, although it does filter on Quadro further down.

My plan is to rebuild Dt_QdcDraw in both functions right after reading the name, using New LibrarySymbol().SumQDC_Drawing(), so the data always comes from the current drawing. In the first function I loop over Dt_QdcDraw.Select("Quadro = '" & NameQuadro & "'") and not over all Rows, which matches the filter the second function already applies. Circuito goes out as LispDataType.Text and the three numeric columns as LispDataType.Double. The null and empty checks stay as they are. If the named panel has no rows, the loop adds nothing and the buffer stays empty, so LISP probably sees nil or an empty list. That is worth confirming.

A test should insert blocks for two circuits on one panel and one circuit on a second panel, then call both LISP functions with the first panel's name. It should check that only that panel's circuits come back, with the circuit as a quoted string and reals for power and voltage in ReturnQdc_ListPot, and with the formatted strings that ReturnQdc_ListPotS produces.